Commission graphs in the CW module compare and assign commission status and type values with raw single-letter string literals such as "A", "F", "R", "D" and "C". The same letter means different things depending on the field: "A" is Adjustment for type but Approved for status, and "D" is Draft for status but Draw for type. The code is hard to read, easy to get wrong, and has to be edited in many places if a code ever changes. The comparisons should refer to the named values defined for each field, and behavior must stay exactly the same.

In this graph, the ViewAdjustment action returns early unless the selected commission's CommissionType is "A", and the row-selected handler enables ViewAdjustment on the same check. UpdateCommissionsStatus skips rows whose Status is "D" and otherwise sets Status to "R". GetValidCommissions keeps rows with Status "F" or "A". Nothing in this code says which field vocabulary each letter belongs to, so "A" reads the same whether it means Adjustment or Approved. That is the real hazard, and it repeats across the approve, payroll and pay processes.

The descriptor attributes in AdvancedCommission.CW.Descriptor.Attributes probably already define these codes as string constants. TALMETIACommissionTypeAttribute has Adjustment, Commission and Draw. TALMETIACommissionCalculationStatusAttribute has Draft, ReadyForPayment, Accrued, Approved, Calculated and Paid. Other graphs use TALMETIACommissionPlanPayoutTypeAttribute and TALMETIAProcessActionAttribute. I will reference those constants instead of adding new local ones, so each field keeps one source of truth and the name makes the intent clear. I add the using for the Attributes namespace and map each letter carefully: type "A" becomes Adjustment, status "D" Draft, "R" ReadyForPayment, "F" Accrued, and status "A" Approved. I still need to confirm that each constant's value matches the literal it replaces. A wrong match would silently change filtering, such as which rows GetValidCommissions keeps.

The sibling graphs get the same treatment, including FilterByThisCommissionStatus lists and the type groupings in the pay process. A test should pin down that ViewAdjustment is enabled only for Adjustment commissions, that Draft rows are left alone by UpdateCommissionsStatus, and that only Accrued and Approved rows pass GetValidCommissions.